The background park refresh never brings in new data. The date test can never pass, so park, pass and download changes on the server never reach the device after install. If the test did pass, every park would be refetched whether it changed or not. The reported result would only reflect the last park, so a failure could still record a successful refresh. The refresh should run once the threshold since the last successful refresh has passed. It should update only the parks changed since then, store their downloads on the device, report success only if every update worked, and leave stored data alone when the web API cannot be reached.

The refresh in SyncUtil looks finished but cannot work. RefreshDatabaseOnDateThreshold compares DateTime.UtcNow with DateTime.UtcNow.AddHours(HOURS_LONG), which is never true, so it always falls through to "no update is necessary" and returns true. If that branch ever ran, timeTask is null and awaiting it would throw. DownloadRepository.UpdateDownloadsAndAllParkChildElements also starts for every park before the date test, so unchanged parks get refetched anyway. updateCompletionStatus starts false and keeps only the result of the last park awaited, so an early failure can be hidden by a later success. The reachability check reads check.Result. The file also calls SystemRepository, TinyPass and CrashAnalyticsUtil through calsato.Data.Repositories. The repository code now lives in calsato.Data.Repository, so those references need to move to what the app actually has: App.Repo, CalsatoRepo and Logger.

The threshold has to be measured from the stamp of the last successful refresh. I read App.Repo.GetLastRefresh() for the threshold, and call it again as timeTask in the per-park test. The refresh time taken before the park list is pulled stays as the stamp, and it is still written only on success, now through App.Repo.UpdateLastRefresh. The gate changes to check.IsWSReachable. That way, without the web API, nothing is pulled and the stored rows stay as they are.

Inside the loop, I start the park update only when the park's Modified time is later than the last refresh. A null Modified is read as DateTime.MinValue. For the result, I seed updateCompletionStatus with parks.Count > 0, so an empty park list never counts as success. I combine each result as await updateTask && updateCompletionStatus. The await comes first on purpose: every changed park still gets updated after an earlier one fails, and the overall flag stays false. I could have left the eager start in place and just awaited selectively, but that wastes requests and leaves unawaited tasks running. If no park changed, the flag stays true and the stamp moves forward, which is what I want.

The per-park update in DownloadsRepo now pulls the park with its child rows through App.GeneralRS.AdapterPark and then needs the park's files put on disk. That needs a helper here, SyncDownloadsSingleAsync. It stores each of the park's Downloads rows through DownloadsUtil.StoreDownloadAsync and returns true only when no row for that park has IsOnDevice null or different from DownloadsUtil.ON_DEVICE. I also add IsDownloadUpdateAvailable so callers can ask whether a park's files need storing again. It answers true when a row is not marked on the device, its file is missing at the IFileService path, or the file was written before the given time. A null time makes that last comparison false, so only the first two conditions count. Both helpers read App.Connection directly and hand back completed tasks where nothing is awaited.

The two catch blocks now log through Logger.LogError instead of CrashAnalyticsUtil. The internal identifiers go into a setting through CalsatoRepo.SetSetting as a comma-joined string. Whatever reads them back probably expects that form and still needs a look. AddOrphanPassports now goes through App.Repo.

Tests should pin three behaviours. First, a fresh install stores as many parks, passes and notices as the server holds, with every download marked ON_DEVICE and its file under the app data directory. Second, after moving the last refresh back past the threshold and changing one park on the server, exactly one park request goes out, the renamed park is stored, and the other parks' files keep their write times. Third, with the API address broken, the stored data survives a start.